The drag-to-arrange code for the team screen is cluttered in places that slow down review. In `TeamDragCharacter`, booleans are run through ternaries that hand back the same value, or compared to `true`. Plain local variables carry the `m_` member prefix, and loop variables are just `v`. The same sort of noise turns up in the team view and elsewhere. This is a readability cleanup. Game behaviour must stay exactly as it is.

In `TeamDragCharacter`, `ChangeDragHost` sets `raycastTarget` from the comparison `Time.time - m_TimePressStarted > m_DurationThreshold`, then runs it through `? true : false`. That is the same bool, so assigning the comparison directly changes nothing. `ScaleLarge` loops on `m_ScaleLarge == true`, which is plain `m_ScaleLarge`. `ScaleNFadeOutItemUI` names its locals `m_Images` and `m_Texts`. In this class the `m_` prefix marks fields, so a reader may look for members that don't exist. I'll rename them to `images` and `texts`, and call the loop variables `image` and `text` instead of `v`. None of these are fields, so no other code refers to them.

I'm making the same kind of pass elsewhere. In `TeamView`, `newImage` becomes `dragItem`, since it holds a `TeamDragItem`. `currentID` becomes `hoveredIndex`, since it is an index from `IndexOf`, not an id. I'll also inline a few single-use temporaries. When inlining the `timespan` local in `LocalNotificationActivity`, I have to keep the `newDate - DateTime.Now` expression exactly as written. The existing comment already says the delay comes out slightly short, and this is not the place to change that.

Every edit only renames or rewrites an equivalent expression, so I'm not adding new tests. Manual checks should confirm three things: a long press still makes the item a raycast target, the drag fade still applies to every child `Image` and `Text`, and the scale-up coroutine still stops once it reaches `m_MaxDragScale`.